When a claim is submitted while the agency can't be reached, the user needs to see that the submission failed, and the claim must stay on the phone so it can be sent later. A failed upload must never quietly drop the user's expense entry.

The claim flow runs like this: the user adds a "Meals / Lunch / 9" entry, confirms the details, taps "includes" and OK on the dialog, and the claim goes to Vacancies.strAPI. When the request fails, I want the app to show "Claim Submit Failed" and keep the local record. I probably need to move the network call off the UI thread, as the delete-opportunity handler now does, and only clear local claims after the request succeeds. The submit path still needs a look to confirm where the clear happens now.

For the test, I point Vacancies.strAPI at a loopback port that refuses connections, so the failure is certain and needs no special server setup. The test waits for "Claim Submit Failed" rather than asserting straight away, because the send is asynchronous. Then it checks that In(4) still holds exactly one claim with description "Lunch". That pins down both the message and the retained record.